Nothing currently checks that a GRN can be imported from another branch's stock transfer. Such a transfer should appear in the GRN entry screen's pending-import list. Double-clicking it should load its product lines, the branch's account as supplier, and the transfer number as bill number. Saving should record the receipt as a transfer import, and the transfer should then drop off the pending list. If any step breaks, branches may fail to receive stock, or the same transfer may be received twice. I want this whole path covered end to end.

In the Purchase form, CmdImport fills DgvPend with the result of GET_TFRBILLPENDING. The form then sets widths, headers and visibility by column name. DgvPend_CellDoubleClick reads SH_ID and BillNo from the current row, not from the event's row index. If SH_ID is non-zero, it loads the transfer into the entry grid. The column names used in the two places differ in case ("sh_id" against "SH_ID", "Br_cod" against "Br_Cod"). A comment explains that grid lookups ignore case. That probably works, but it reads as a mismatch. I'll make both places use the same spelling and drop the apology comment. Which spelling the procedure actually returns still needs a look.

The test seeds its own data so it does not depend on existing rows. The branch PS2B is inserted only if it does not already exist, and its br_accod is PS2SUP. The transfer number is built from "PS2T" and the clock ticks mod 1000000, so each run gets a fresh tfrhead. The tfrdet row is built by selecting from tfrhead and promas, which ties it to the new sh_id and to the pm_id of PS2P1. The handler reads CurrentRow, so the test has to set DgvPend.CurrentCell to the matching row before raising the double-click. Finding that row with Select("BillNo = ...").Single() also asserts that the transfer appears in the list exactly once.

After the import, the test checks six things. Grid row 1 shows product code PS2P1 in column 1 and quantity 4 in column 4. txtSupCode holds PS2SUP. txtBillNo holds the transfer number. After Btnsave, the trcthead row whose trh_rn matches the number has trh_importtype "2". Running the import again must not list that number, because a transfer that stays pending could be received twice.